In WaterQuestionScript's StartAnimation, the local variable that holds the target X position is named iLocalAngle. It never holds an angle. It is the X coordinate the dragged object moves to before the pour rotation. The misleading name makes the tween sequence hard to read, and it invites mistakes when someone adjusts positions or rotations. The variable should be renamed so it says what it holds, and the behavior must stay exactly the same.

StartAnimation finds the child named after orgCase. It sets an int based on targetCase: -263 for 10, -24 for 7, 191 for 3, and otherwise it stays 0. That int is used only as the x component of the Vector3 passed to DOLocalMove, with y 275 and z 0. The rotation steps use separate literal Euler angles, -130 and then 0. So the name iLocalAngle describes the wrong thing. I'll rename it to iLocalPosX, because it is a local-space X position and an int. I'm considering a wider cleanup, such as caching the repeated FindChild lookups or mapping targetCase to a position, but I'll leave that for later. Keeping this a pure rename keeps the risk at zero, which matches the similar naming tidy-ups going in alongside it in PencilScript and SelectStageScript.

The variable is local to the method, so I only need to update its declaration, its three assignments and its one use in the Vector3 constructor. The fallthrough case, where it stays 0, is unchanged. Behavior does not change, so there is nothing new to test. A quick manual check that each target case still moves the object to the same X before the pour is enough, along with confirming the script still compiles.